LSSCARCFGruppo, like several sibling entity classes, has no LINQ to SQL mapping metadata, so the standard mapping layer cannot map it to dbo.LSSCARCFGruppo or recognise its identity primary key. It should map like the other entities being aligned, so it works with attribute-based data access.

Right now the class describes itself only through our own attributes. DbTable names the table and primary key, and ColumnEx gives the length, precision and SQL type for Id_LSScARCFGruppo. System.Data.Linq knows nothing of these. I'll add a Table attribute with the same "dbo.LSSCARCFGruppo" name. On Id_LSScARCFGruppo I'll add a Column attribute pointing Storage at the _Id_LSScARCFGruppo field and marking the column as primary key, database-generated, non-nullable and AutoSync OnInsert, so the identity value comes back after insert. I'll write the attributes with global::System.Data.Linq.Mapping names, as in the other entities. That way the file doesn't rely on a using directive or clash with our own Column/ColumnEx names.

I'm mapping only the key for now. The other columns in the "Columns (18)" region still need a look to see whether LINQ to SQL needs them too. I should confirm the _Id_LSScARCFGruppo backing field exists with that exact name. A test should build an AttributeMappingSource model for the type and check the table name and the single identity primary key.